The cross-table display code sets column header widths by wrapping plain numbers like 100, 80 and 0 in Convert.ToUInt16, and casts to int an expression that is already an integer. This noise makes the width settings harder to read and suggests a runtime conversion is needed where none is. I'd like these width assignments tidied so each says plainly what width it sets. Every column must keep exactly the same width and hide/show behaviour as today, including the shared category width worked out from the grid size.

Today every column-width assignment in this form goes through Convert.ToUInt16, even when the value is a fixed literal. The label column gets 100. Non-labelled category columns get 100. Column 1 and the last 전체 column are set to 0 to hide them, and the check-box handlers set them back to 80 when row, column or total percentages are turned on. One assignment is computed: each category column gets (rgc_data.Size.Width - 250) divided by ColumnData.Count(), wrapped in an extra (int) cast and then Convert.ToUInt16.

The use of Convert.ToUInt16 suggests the Width property on the column headers is probably a ushort. C# already converts a constant int expression implicitly to ushort when the value fits, and 0, 80 and 100 all fit. So the call on those literals is a runtime method call that adds nothing. The compiler also gives a stronger guarantee than the runtime check: an out-of-range literal would fail to compile instead of throwing. Writing the bare number is the clearer and more correct form. Before relying on this I should confirm the actual type of Width. If it turned out to be something with no implicit conversion from int, the literals would not compile and I'd find out at once.

The computed width is different. Size.Width is an int and Count() returns an int, so the quotient is an int and not a compile-time constant. No implicit conversion to ushort exists, so Convert.ToUInt16 has to stay there. Only the redundant (int) cast goes, because the subtraction already yields an int. I could have used an unchecked (ushort) cast instead. That would quietly wrap a negative result into a huge width rather than throwing, which changes behaviour. Keeping Convert.ToUInt16 means the call behaves exactly as it does now.

On edge cases, the computed path keeps its current behaviour in full. If the grid is ever narrower than 250, the numerator is negative, and Convert.ToUInt16 still throws whenever the quotient is negative, just as it does today. That deserves a separate look but is not part of this tidy-up. Division by ColumnData.Count() sits inside the loop over s, so the count is probably at least one whenever it runs. The hide/show logic is untouched: the conditions on chkLine, chkColumn and chkAll, the HideRows call on the last row, and the modulo-based row loops all stay as they are. Only the right-hand side of each width assignment changes form.

Nothing else in the file has to change. The same pattern might appear in other forms of the project, and a quick search would show whether to apply it there too for consistency. That is optional, though, and this file stands on its own.

A test should pin down that the widths are unchanged. After the table is built, column 0 should be 100 wide and columns 1 and last should be 0. With 2 value-labelled categories on a 540-wide grid, each category column should be 145, matching the comment. Toggling the line, column and all check boxes should set column 1, and for the total case the last column, to 80. Clearing all three should return them to 0.